When a chat request fails partway, for example because the AI API cannot be reached, the error is reported and the spinner goes away. But the conversation stays locked, and every later prompt in that chat is refused as busy. Finished streams also do not always clear the spinner. Separately, a new message that merely begins with the previous user message (say "Explain this code" after "Explain this ") is silently swallowed as a duplicate. Sending a message before any chat list exists crashes. A chat should always accept the next prompt after a failure, and genuinely new text should never be dropped.

The stream controller keeps a `_cancellationTokens` map keyed by the active chat id, and an entry there is what marks a conversation as having a stream in flight. On the success path, the entry is removed only when a message arrives with `Completed` true, and nothing there clears the loading flag. In the catch block the spinner is cleared through `SetChatLoadingAsync` and telemetry is sent, but the comment says outright that the cancellation entry is not removed. So after a network failure the chat looks idle, yet it still holds a stale entry, and that entry is probably what makes the next send be treated as busy.

The fix in the catch block is to remove the entry. I won't remove it blindly by key, though. A newer stream for the same chat could already have replaced it, so I remove it only when the stored entry's `StreamId` equals this stream's `streamId`. In the completion handler I also call `SetChatLoadingAsync(ActiveChatId, false)` next to the removal. It is fire-and-forget because that handler is a synchronous callback, so the spinner no longer depends on some other code path to clear it.

The duplicate check in `SendUserChatMessageAsync` is a separate bug that surfaces in the same flow. It treats any content that starts with the trimmed last entry as "already present". That catches resends of the same prompt with stray whitespace, but it also catches any longer follow-up. I'm changing it to compare trimmed content with the trimmed last entry for equality. I also use `Content?.Trim()` so that a null content compares as not equal instead of throwing. Plain equality after trimming is the narrowest rule that still covers a resend of the same prompt with stray whitespace.

Both controllers assume `viewState.Chats` is non-null. `GetActiveChatWorkspace` calls `FirstOrDefault` on it, and `SetChatLoadingAsync` calls `FindIndex`. When no chat list has been stored yet, both throw. I'll make each one null-tolerant. The workspace lookup then returns null, and the loading setter uses an index of -1, which already means "no match, leave state unchanged". The bridge already falls back to a fresh history when no workspace is found, and its comment says the later write stores nothing when no chat matches. I still need to check that the write path also copes with a null list rather than only a non-matching one. The doc comment on `SetChatLoadingAsync` should mention the no-list case.

For tests, I'll add an end-to-end case that points the client's URL at a port nobody listens on and re-initializes `CodeBuddyClient`. It sends a prompt, waits for exactly one `failed_send_chat` telemetry event with loading false, and then restores the real options in a finally block. A second prompt must then get an answer, which proves the chat was freed. The existing duplicate test needs its inputs reworked: "Explain this" against "Explain this " must only turn the chat busy and return one entry, while "Explain this code" sent with `ignoreLoading` must append a second entry.

Last, a unit test builds a `BridgeController` whose state has an active chat id but no chat list. It checks that sending "Hello" returns a one-entry history with that content and that the state writer is never called.